The message parsing code in the chat namespace contains casts that do nothing: an int cast on a value that is already an int, and a String cast on a value that is already a string. They clutter the code and mislead readers about the types involved. Remove them without changing behavior.

When a message is built from the parsed values dictionary, roomId is set by wrapping System.Int32.Parse in an (int) cast. Int32.Parse already returns an int, so the cast does nothing. The language field is likewise set by casting values["language"].ToString() to String, and ToString always returns a string. Neither cast changes the result. They only suggest to a reader that a conversion is happening. I drop both and leave everything else as it is.

I keep the (int) cast on Int64.Parse for messangerId. That one narrows a long to an int, and the comment there about Int32.MaxValue wrap around depends on it. The time, type and id assignments need no change. Behavior should be the same, including the exceptions Parse throws on bad or overflowing channelId strings. A test that parses a sample message and checks that roomId and language come out as before is enough to confirm this.